The update check still talks to the update service over plain http, and it should use https by default. Pointing the update-address setting at a plain http address, such as the service running on this machine, must keep working.

Right now, when the address setting is empty, the client is built from the UpdaterSoap configuration alone. Otherwise the setting's address is passed alongside it. The generated client builds a plain BasicHttpBinding with an http default address. I am moving the generated UpdaterSoap configuration to an https address and a BasicHttpBinding in Transport mode. Once I do that, an http address from the setting would no longer match the binding, and the client would probably be rejected for the wrong scheme.

One option is to build a whole separate binding for the override case. Instead I keep the generated configuration and only switch the binding's security mode to None when the resulting endpoint's scheme is http. The cast to BasicHttpBinding holds because UpdaterSoap creates one. An https address from the setting keeps Transport.

A test should pin down that the default client uses the https scheme and Transport mode. A check that an http address ends up with mode None would also help.